The smooth-rotation helper in boss3_s, which turns the boss toward a target a little each call, is hard to read. Its locals are called a, b, point and point2, so nothing says which vector is the left or right probe beside the heading, which is the point 30 units toward the target, and which is the point 30 units behind. It also writes the radians-to-degrees factor as a bare 57.29578f. Please make the helper self-explaining without changing how the boss turns. The same helper exists in other boss scripts, and it should read the same way in each of them.

The helper starts with two copies of pos1. One is nudged 10 units along rot+10 degrees and the other along rot-10 degrees, so they sit on either side of the current heading. It then builds a point 30 units from pos1 in the direction of pos2. That direction comes from Atan2 of (dx, dy), converted to degrees with 57.29578f, offset by 90 and converted back with Mathf.Deg2Rad. A fourth point sits 30 units out along rot+180. The helper measures each probe's distance to pos2 and moves rot toward the farther probe. The step is the distance between the target-facing point and the reversed point, divided by rot_speed. When the two distances are equal, neither branch fires and rot stays as it is.

Nothing here is broken. The problem is that a, b, point and point2 say nothing about their roles, and the Russian comments are the only hint. The mixed constants make it worse: the magic 57.29578f sits in the same expression as Mathf.Deg2Rad. I'm renaming the four vectors to left_probe, right_probe, nose and tail, which match the existing comments ("левый упор", "правый упор", "нос", "хвост"). I'm also replacing 57.29578f with Mathf.Rad2Deg. The equivalent helper in boss1_s gets the same names, and its rr1/rr2/look1/look2/rot1/ret1/ret2 locals and its literal 0.017453292F factors change as well, so the two copies read alike. Other scripts that spell degree conversions as literals can switch to the Mathf constants where I'm touching them anyway.

I considered collapsing the degree round-trip. The angle is converted to degrees, offset by 90 and converted back, and it could be written directly in radians with a π/2 offset. I considered replacing the probe trick with a signed-angle comparison too. Either one changes the arithmetic slightly and risks altering how the turning behaves, and this work should leave behaviour untouched. So I keep the same order of operations and only give the pieces names. The explanatory comments about the 90° offset and the 60/16 = 3.75 step bound stay as they are.

The edge cases are the ones that already exist, and they should survive unchanged. Equal probe distances leave rot alone. The step is always non-negative and at most 60/rot_speed, because nose and tail each lie 30 units from pos1. Mathf.Rad2Deg is the float form of 180/π, and it should match the literal closely enough that the resulting angle is practically the same. I should still confirm it in a test and not just assume it.

A test should call the rotation helper with a few fixed pos1, pos2, rot and rot_speed combinations: a target to the left, one to the right, one straight ahead (equal distances), and one directly behind. It should assert that the returned rot matches values recorded from the current code within a tiny tolerance. That pins down both the direction of each turn and the size of the step. The same cases run against boss1_s will confirm that the two copies still agree.